Several methods in the dynamics scene's collision and work-pile code copy member fields into local variables before using them. `BuildWorkPiles` copies `mScene`, the reinsertion loop copies it again, the collision dispatch copies `mCoThreadWorker`, and the collision task's `Execute` copies `mCollidedPairs`. Each copy is used only once or twice, and some are declared far from where they are used. This makes the code noisier and harder to follow. I want these one-off aliases gone so the methods read directly against their fields. Behaviour, threading and result ordering must stay exactly as they are.

Today several methods start by copying a member into a local of the same type and then use the local. `BuildWorkPiles` copies `mScene` into `scene` only to read `scene.mDynamicObjects` and, much further down, `scene.mCollidableAttachments`. The reinsertion block has its own `scene` local, used once inside the loop to call `InsertCollidableIntoTree`. The collision dispatch copies `mCoThreadWorker` into `coThreadWorker` to enqueue task B and then to synchronize. The task's `Execute` declares `collidedPairs` alongside the other locals, but it is only used once, for the `ThreadSafePush` at the bottom of the nested loops. None of these locals carries meaning the field name doesn't already carry, so they are just indirection.

I am removing only these aliases and leaving the other locals in place. `dynamicObjectsWorkPile`, `dynamicObjectsContainer`, `collisionTestPairs`, `collidables` and the array locals feed loop bounds or per-iteration indexing, and reading them once before a loop is reasonable. Stripping every local would be a broader and noisier edit. The line to draw is references used once or twice to a reference-typed field, where the local adds nothing.

The risk to check is whether reading the field directly can see a different object than the snapshot did. These are probably readonly or set once at construction: the scene, the co-thread worker and the shared collided-pairs pile. The code gives no sign of them being reassigned during these methods, though I should confirm that in the declarations. The delicate spot is `Execute`, which runs concurrently on both threads. Both tasks already push into the same pile through `ThreadSafePush`, so reading `mCollidedPairs` from the task instance rather than from a local is the same object reference. The push is still the thread-safe one. The `Clear` of `mCollidedPairs` before `EnqueueTask` keeps its place, so clearing still happens before either thread pushes. In the reinsertion loop, `RemoveFromQuadTree` and then the insert still run on one thread, in the same order.

No other file needs to change. Existing collision tests should pass unchanged. It is worth keeping, or adding, a test that runs a two-threaded collision check and asserts that the set of collided pairs matches a single-threaded reference, comparing order-insensitively because the push order is not deterministic. A test that moves a collidable and confirms it ends up reinserted into the quad tree covers the reinsertion path too.